The spot where Balthazar holds a ball or stick in his mouth is defined in two places: once in the turn-handling code and once where he picks up a stick. The two copies can drift, so a tweak to the mouth position could apply on pickup but not on turning, or the reverse. I want one shared definition so a held item always sits in the same place.

Right now, when the sprite's flipX changes, the turn-handling code builds a local Vector3 called mouth. It is offset 0.5 to the side he faces and 0.2 up, and both a held ToyBall and the stick are moved to it. Separately, the stick pickup code sets the stick's localPosition from the same expression inline, reading flipX from GetComponent<SpriteRenderer>(). The values agree today, but only by copying. I'll pull this into one small method that reads the current flipX and returns the offset, and call it in both places.

I considered keeping a cached field instead. But the position depends on which way he faces at the moment of the call, so computing it fresh each time avoids stale values. In the turn branch, flipX has already been updated when the method is called, so it gives the new side, as before. Behaviour should not change. A test should check that after a pickup and after a turn, the held item's localPosition is (±0.5, 0.2, 0), with the sign matching flipX.